If the extra-image observer is stopped while a poll is still busy claiming queue rows, it starts polling again on its own once that poll finishes. A stop request should be final: after the in-flight poll delivers whatever it claimed, the observer should stay stopped and report that it is not running, so callers can rely on shutdown.

The behaviour I need to pin down is a race between Stop and a poll that is still in flight. When a poll is blocked claiming rows from TBL_IMAGE_QUEUE, Stop can run while that poll is mid-work. Probably the poll re-arms its timer when it ends, regardless of whether Stop was called in the meantime, so the observer quietly comes back to life. Whatever fix goes into ExtraImageObserver has to make the end of a poll respect a stop that happened during it, rather than relying on the caller to stop again. That part of the observer still needs a look on my side to confirm where the rescheduling happens.

The test needs the race to be deterministic, not timing-lucky. I register a queue row for competition 9906, then inside an open TransactionHelper.Scope I update that row's STATUS so the first poll's claim blocks on the lock. I start the observer, give it time to enter the poll, and call Stop while still inside the scope. Leaving the scope releases the lock, so the blocked poll finishes and should still raise ObserverNotice for the claimed row. I wait up to 20 seconds for that, pause briefly, then assert IsRunning is false. Cleanup deletes the 9906 rows and stops the observer again in finally, so a failure leaves nothing behind.